ElementId's arithmetic operators change the value they are given instead of producing a new one. Incrementing or adding to an id silently alters every other reference to the same object. Comparing an id with null also fails instead of giving a clear true or false. Arithmetic should leave its operands untouched, and null comparisons should work.

ElementId is a reference type, and today `++`, `--`, `+ int` and `- int` all write to `lhv.m_Value` and return the same object. So `id + 3 == new ElementId(45)` quietly moves `id` to 45. An alias taken before `id++` ends up at 42 too. Postfix `(id++)` gives 42 rather than 41, because the "old" reference it hands back has already been changed. If `InvalidId` is a shared static instance, as seems likely, then `InvalidId - 1` corrupts it for the whole program. The fix is to have each operator return `new ElementId(...)` built from the computed value. I prefer that to cloning first and then changing the clone, because it matches how C# expects `++` to behave on classes.

`operator ==` reads `m_Value` from both sides, so `id == null` throws. I will first compare with `(object)` casts and return reference equality when either side is null. `!=` will just negate `==`, so the two cannot disagree. The test should cover these points:
- postfix returns 41 while `id` becomes 42
- an alias stays at 41
- `id + 3` leaves `id` at 42
- `InvalidId - 1` gives -1
- `id == null` is false and `id != null` is true